Pill shapes across the UI, including the offline badge in States, get their fully rounded corners from a bare 999 radius copied into many call sites, and TvSurface detects pills by comparing against that same number. The meaning should be explicit and shared so the pill convention cannot drift between places. A small leftover temporary in RowStack can go too.

The offline badge in States passes 999 as the Dsl.Box radius. Buttons.Pill, Eyebrow and the player's notice and volume boxes do the same, and TvSurface treats any corner radius of 999 or more as a pill, then swaps it for half the actual height. That threshold and the literals only agree by coincidence of typing the same number. I'm giving the value one name on Dsl, PillRadius, and using it at every site, including the TvSurface comparison. That keeps the convention in one place instead of scattering a comment around. The check stays "greater than or equal", so larger radii still count as pills.

Other Box calls passing 999 still need a search so none are missed. In RowStack the row variable is returned right away and can be inlined. A test should check that a Box built with PillRadius is detected as a pill and that the rendered corners come out unchanged.